In MemoboardManager.ComputeNextPosition, the local that holds a note's width and height is named memoline. The name suggests a line of memos, not the size of a single note. That makes the placement arithmetic hard to follow. When someone reads the same-line, change-line and first-placement checks, they have to work out that memoline.X is the note width and memoline.Y is the note height. The variable should be renamed so its purpose is obvious, and the layout behaviour must stay exactly the same.

ComputeNextPosition builds a Position from note_width and note_height and stores it in a local called memoline. It then uses that value in every placement decision. On the first call it checks whether width plus location_y_line_size plus note_height fits under canvas_width. If not, it places the note at canvas_width minus the width. For later notes it chooses between staying on the current line, which depends on canvas_width, and moving down, which depends on canvas_height. It keeps line_high as the tallest note so far and finally advances currentPosition.X by the width. The logic holds together, but the name memoline reads as "a line of memos". Someone debugging the layout can easily take memoline.Y for a line height rather than a single note's height, especially next to line_high.

I am renaming the local to noteSize. I considered two alternatives: using note_width and note_height directly, or splitting the local into two scalars. Both would change more lines and could shift meaning by accident. A pure rename keeps every expression the same, including comparisons such as the strict less-than against canvas_width and canvas_height. The local is declared inside the method, so nothing outside it needs to change. I still need to check every use in the method, including the final advance of currentPosition.X, so that no stale reference is left and the code compiles.

The behaviour should not change, so any existing layout tests should pass as they are. If a test is added, it should fix the positions returned across a sequence of calls: the first note, a note that stays on the same line, and a note that forces a new line.